The profile page code-behind is harder to read than it needs to be. The base type and the page navigation are written with fully qualified Xamarin.Forms and ElnoRa.App names, and the query string for the client lookup calls ToString() redundantly on the session user's Id. I want this tidied as part of a wider readability cleanup across the app's pages, with no change in behaviour.

MyProfilePage derives from global::Xamarin.Forms.ContentPage. BtnCancelar_Clicked assigns Xamarin.Forms.Application.Current.MainPage = new ElnoRa.App.MainPage(). BtnGuardar_Clicked builds the query as $"id={clienteSesion.Id.ToString()}". None of this is wrong, only noisy. The class already sits in namespace ElnoRa.App, so MainPage resolves to the right type. Interpolation formats Id itself, so the explicit ToString() adds nothing. I'll use the short names ContentPage, Application and MainPage and drop the ToString() call. The sibling pages are getting the same treatment through clearer local names.

The risk is name resolution. Shortening only works if the file has a using directive for Xamarin.Forms, which EventArgs resolving does not show, since EventArgs comes from System. I still need to confirm that, and confirm that no other Application type in scope would shadow Xamarin.Forms.Application. I'm leaving the global::DTOs.Xamarin.ClienteXamDto cast qualified, because a bare Xamarin could clash with the DTOs namespace. The check is mainly that the project compiles. After that, Cancel should still return to MainPage, and Save should still send the same id query and PUT the reloaded client with only Telefono and Celular updated.